The fault-log screen code is hard to read and search. The public method that reloads the log is spelled "RefresLog", so anyone looking for a refresh routine misses it. Inside it and in the description lookup, variables carry names such as `aIndex`, `i`, `myIDs`, `bltempIndex`, `btempCodeIndex` and `_Exception` that say nothing about what they hold. I want the method spelled correctly and these variables named for what they contain, so the log-reading code can be followed at a glance. The log scan, description lookup and error reporting must behave exactly as before.

Today `RefresLog` reads seven registers starting at `AFR201Regs.UPPER_TIMER_VALUE` into `aIndex`. It then replaces that array with the header returned by `writeEventIndex(0)`. Element 2 gives the running total, element 3 sizes `Common.diagStrings`, and element 4 is the event code for each row. That code goes to `getEIDtring` and `getIDtring` before the next `writeEventIndex` call moves the log forward. The name `aIndex` suggests a single index, but it is really the block of log registers, and `i` is the event identifier, not a loop counter. Both names mislead anyone reading the loop.

`getIDtring` has the same problem. It opens the code file through the VisualBasic `FileSystem` helpers and reads pairs of values into `btempCodeIndex` and `btempCodeDescr`. It parses four characters from position 1 of the first value into `bltempIndex` and compares that with the requested index. It returns the matching description held in `myIDs`, or the text "Data does not exist for this identification". I'll rename these to `code`, `codeDescription`, `codeId` and `description` so the parse-and-compare reads naturally. The timer handler's catch variable `_Exception` becomes `err`, which matches the `catch (Exception err)` already used in `getIDtring`.

This is a rename only, so I'm keeping it mechanical. Every read, index position, comparison, file call and message string stays as it is. The parse still uses `Substring(1, 4)`, the comparison against `index` is unchanged, and the error prefixes "getIDtring " and "Timers_Timer " keep their exact text. I could also restructure the loop or fold the redundant first register read into the header read. That would mix a behaviour change into what should be a pure readability pass and make any regression harder to trace. Renaming alone keeps the work easy to review.

The one part that reaches beyond locals is the method name. `RefresLog` is public, and in this file it is called from `cmdScan_Click` and from the handler that fires when `_sstDiag_TabPage1` is selected. Both calls need the new name. Because the method is public, other forms or modules in the project may call it too, so I need to search the whole solution for `RefresLog` and update every hit. Otherwise the build will break. The names `getIDtring` and `getEIDtring` are odd as well, but they are private, and I'm leaving them for now to keep this pass narrow.

Edge cases are few because no logic moves. I do have to avoid shadowing. `TotalCode` is a local that sits next to `this.TotalCode`, and the new local names must not collide with any field on the form. `eventId`, `logRegisters` and `description` should be checked against existing members before I commit to them.

For verification, the main check is that the solution compiles with no remaining reference to `RefresLog`. Beyond that, a manual or automated run of the fault-log tab should produce the same rows of event string, description and hour/minute timer as before. The total label should still update during the scan, and an unknown code should still show the "does not exist" text. Pressing Scan and switching to the first tab should both still trigger the refresh.